Several menu tests bring the main menu back, as a finished level does, by repeating the same three steps each time: load the menu scene, let half a second pass, then find the MainMenuUI. The copies are spread across the map, jobs and shop tests. Each one can drift from the others. I want this return to the menu to be a single shared step that every test uses the same way.

Right now the map tests, the jobs tests and the shop tests each call Host.loadScene(Scenes.mainMenu), then Host.advance(0.5f), then UnityEngine.Object.FindObjectOfType<MainMenuUI>(). Some store the result in ui. Others chain it straight into Menu.map or read offerPackManager from it. The Menu static class already holds the shared menu steps, such as map, tap and child, and there is probably an opening helper above that returns ui. The reload belongs there too. It should be one method that returns the MainMenuUI, so each test can either assign it or chain on it.

I'm keeping the 0.5-second wait as it is, because the tests' timing should not change. Callers still do their own setup before reloading. For example, the jobs test sets shouldLevelScreenActive and the shop test sets a level PlayerPrefs key. Those settings have to be in place before the scene loads, so the helper must not touch PlayerPrefs. No behaviour changes, so the existing assertions are the check. The map still opens, the Turkish price still holds, and the offer pack stays hidden after the reload.